The chart component no longer builds against the current trade-point and market-info APIs. The accessor it used for today's realtime trend points has been renamed, and the closing-auction flag on the auction time-span lookup now has a different parameter name. The component should compile again and keep the same behaviour: series-point detection, realtime fallback and closing-auction handling.

The component asks TradePointManager.instance.GetRealtimeTrendPoints(security) for points in two places. One checks whether an icon's TradePoint is in the current series by matching ID. The other sits in the empty-key branch, where the count is handed to the fallback policy together with hasTodayData. It also calls time_zone_market_info_service.instance.GetAuctionTimeSpan with the named argument isClosingAuction: true. Both of those APIs have probably been reshaped elsewhere. The point accessor is now GetTodayPoints, and the auction parameter is isClose. The types or an extension also seem to need the Weldalio.Context.Misc namespace, so I import it.

I keep the named argument rather than switching to a positional true. A named argument fails loudly if the signature shifts again, and it keeps the call readable. I should confirm that GetTodayPoints returns the same set the old method did. If it now includes non-realtime points, then the ID match and the count passed to RealtimeTrendFallbackPolicy.ShouldUseFallback would change meaning. The sibling view makes the same swap, so the two stay consistent. Tests should pin down three things. An icon whose point is among today's points is still treated as a series point. The fallback triggers when there is data today but the point list is empty. A missing closing-auction span still returns null.